When this service runs on Mono, the FilingReviewMDE contract's operations (ReviewFiling, NotifyDocketingComplete) serialize with the DataContract serializer. Their messages come out in datacontract.org namespaces instead of ECF XML. The messages should be ECF XML on Mono too, so the court portal can read them.

Today IFilingReviewMDE declares XmlSerializerFormat with Document/Literal only on the interface. Microsoft's WCF applies a contract-level XmlSerializerFormat to every operation. Mono's WCF probably reads the attribute only from each operation, so ReviewFiling and NotifyDocketingComplete fall back to DataContractSerializer. That is why the test portal's receipt bodies had to be written in the schemas.datacontract.org Niem.Proxy shape. The fix I'm choosing is to repeat the same XmlSerializerFormat on each OperationContract. I'm keeping the interface-level attribute so the contract still states its format, and I'll add a comment explaining the duplication so nobody removes it. The CourtRecordMDE contract has the same pattern and needs the same treatment on CreateCase.

The tests' canned receipts need rewriting in real ECF form. The DocumentIdentification goes under the niem-core 2.0 namespace and the Error under the CommonTypes-4.0 namespace. The tests should also assert that the outgoing request contains no "schemas.datacontract.org", which pins the serializer choice.